The respawn method in Respawner is hard to read. Its loop counter is called `num`, the fetched StorableProperty is just `component`, and it writes a redundant `base.transform`. Clean up the naming so the method's intent is obvious to maintainers, with no change in behaviour.

RespawnDisposedInteractable walks the children of this transform from the last to the first. For each child it gets the StorableProperty and asks the storage whether there is free space for its interactable. On the first match it clears the busy flag, makes the rigidbody non-kinematic, turns the surface collider back into a solid collider, activates the object, stores it without the extra flag, and breaks. The logic is fine. The problem is readability: `num`, `component` and `base.transform` make the method harder to follow than it needs to be.

I'm renaming only. The counter becomes `i` and the fetched component becomes `storable`. I use plain `transform`, which is the same inherited property as `base.transform`. I'm keeping the backwards loop, the `i - 1` index, the bounds and the early break exactly as they are, so the same child still gets chosen. I'm not adding a null check on the component, because that would change behaviour. No other file needs to change. Existing behaviour tests should pass unchanged.